In the dasha search popup, searching by date with a day the chosen month doesn't have (such as 31 February) crashes the search instead of refusing it. The user should get the usual invalid-date alert and stay in the popup to pick another date.

When rbtnDate is checked, the search handler sets blnSearch and then builds searchdt directly from btnyear, btnMonth and btnDate with Convert.ToInt32. When the day doesn't exist in that month, the DateTime constructor throws, and nothing catches it. The search never completes, and the user gets a failure rather than an explanation. The popup already has CheckValidDateTime, which I understand shows the "Invalid Date" alert and reopens the day picker. It makes sense to reuse that so the message and behaviour match the pickers, rather than writing new day-per-month validation here.

So I'll wrap the construction in a try and, on an exception, call CheckValidDateTime and return before searchType or itemvalue is set. blnSearch has already been set true at that point, which I should still check. A test should pick day 31, then FEB, and expect "Invalid Date". It should then tap Ok and Search, expect the alert again, and confirm the page is still popupDashaSearch.